The accumulated (trend) graph tab can only plot weight and TBW/LBM across a member's measurement history. Staff reviewing progress also want to see total body water, the extracellular water ratio and the visceral fat ratio over time, each switchable on and off like the existing options. Today they have to open each past result separately to compare these values. The new lines should sit alongside the current ones on the same chart with the same date labels. Their point labels should show enough precision to be useful, since the ratio values are small fractions.

Today `UpdateSeries` builds the chart from `_activities`, the member's most recent measurements in oldest-first order. Weight comes directly from each `Activity`. When `_tbwLbmCheckBox` is set, it calls `api.Analysis.Find(activity.MemberId, activity.StdDate)` once per activity, reads only `TbwLbm` from the response, and falls back to 0 when the call fails or the value is null. The labels come from `AnalysisDate`, and `NewLine` formats every point as "0.#".

The three new measures are stored in the same `Analysis` record: `TotBodyWater`, `Edema` (which I use as the extracellular water ratio) and `VisFatRatio`. The data is already available. What is missing is a checkbox property for each, matching the pattern of `TbwLbmCheckBox`, where the setter raises the property change and calls `UpdateSeries`. The view still needs matching checkboxes bound to these names. That is in another file and I need to check it.

The obvious route is to copy the TbwLbm block three times, but that would run the per-activity `Find` call up to four times on each refresh. Instead, I'll fetch once whenever any of the four boxes is checked. Each response goes into a list of `Analysis`, holding `response.Data` on OK and null otherwise. Each enabled series then projects its own field from that list, using `a?.Field != null ? value : 0`. This keeps the 0 fallback for failed lookups and missing fields, and it keeps every series the same length as the labels. Points stay aligned with their dates because I keep a null entry for a failed call rather than skipping it. Showing a missing value as 0 rather than a gap is the existing behaviour, and I'll leave it alone here.

Formatting is the other issue. The extracellular water ratio is a small fraction, so "0.#" would flatten it to 0.4 or 0.3 and hide the change the user wants to see. I'll add an optional `format` parameter to `NewLine` with a default of "0.#", so the weight and TBW/LBM lines format exactly as they do now. The ECW ratio will pass "0.000" and the visceral fat ratio "0.00". The TBW/LBM line keeps its resource title and colour. Visceral fat uses `Resources.VisceralFatRatio`. Body water and ECW ratio use the title fields `_bodyWaterCheckBoxTitle` and `_extraCellularWaterRateCheckBoxTitle`, and I should confirm those exist and are set wherever the other titles come from. Each new line gets its own colour so four lines stay distinguishable. I'll also update the class summary comment to list the new measures.

Edge cases: if no activities are loaded, the loop does nothing and each series is empty, the same as today. If only one of the new boxes is checked, the TbwLbm line must not appear, so each `series.Add` sits behind its own flag inside the shared block. Unchecking every box skips the network calls entirely.

A test should cover several things. Checking any single new box adds exactly one series built from the matching `Analysis` field. A non-OK response gives 0 at that index without shifting later points. With all four boxes checked, `Find` is called once per activity, not four times. The label formats come out as "0.000" and "0.00" for the ratio lines and stay "0.#" for weight.